In an indented list menu that keeps only one entry open, opening a child entry leaves an already-open sibling above it open. Opening an entry should close every other open entry, including siblings and other top entries, while keeping the entry's own parents open.

Right now, when `hideMyself` is false, `me` is reset to `GetTopmostParent()` before the backward walk. So the walk only closes entries chained before the topmost parent. Everything between that parent and this entry is never visited, including an open sibling such as `first` when `second` is opened. Starting at the top is what keeps the parents open, but it also skips siblings.

I will start the backward walk at this entry in both cases and keep the parents open a different way. I track a `keptParent`, starting at `parent`. Because the template chains each parent before its children, walking backward should meet the nearest parent first and then each ancestor in turn. When `previous` equals `keptParent`, I leave it open and move `keptParent` to its own parent. Every other entry gets closed. With `hideMyself`, `keptParent` is null, so this entry, its parents and everything before it close as before. The accordion list class has the same `HideOthers` logic and needs the same fix. A test should build top, two children and another top entry, open both children in turn, and check that only `top` and `second` stay open.